The transparent commands use cryptic local variable names. The `Transparents` helper is held in a one-letter `t`. In the INVERT command, the list that ends up holding the new selection is called `allObjIdsPre`, which suggests "all preselected objects" when it holds the opposite. I want clearer, self-describing names so the selection-inversion logic is easy to follow, with no change in behaviour.

Today each command method builds a `Transparents` instance into a variable named `t`. The bearing/distance command then calls `getDirection`, `getDistance` and `sendToCommandLine` on it, and `cmd_InvertSelection` calls `invertSelection`. Inside the inversion, the code copies every id from `ed.SelectAll()` into a list called `allObjIdsPre`. It removes each id found in `objIdsPre` and passes the remainder to `SetImpliedSelection`. The name is the real problem. It sits right beside `objIdsPre` and reads as if it were also "pre", yet after the loop it holds exactly the objects that were not preselected. That is the set to select, so `objIdsToSelect` says what it is for. I'm renaming `t` to `transparents` for the same readability reason, in both places it appears.

This is purely local renaming. No signatures, command names, flags or comments change, so callers and the AutoCAD command registration are unaffected. I considered replacing the loop with a set difference, but that would alter ordering and behaviour, which is outside a rename. It still has to compile, and each old name must be replaced everywhere in its scope so no stale reference remains. A quick manual check of INVERT with some objects preselected should still select exactly the complement.